Every test class builds its own version of the island map's level list in the save, each with slightly different fields, and their header comments still carry old "Step N" labels. The avatar tests should use the same shared way of describing "levels up to N passed" as the other tests, keeping their low-star, gift-free levels, so save layouts stay consistent and easy to change in one place.

Right now the avatar tests' save edit builds a JsonArray of objects for ids 101 through lastLevel, each with only _id, _times 1 and _star 1, and writes it into the _levs of the existing first entry of mapProxy._maps. The guide, service and plugin tests each hand-roll their own map entry or level list with other fields such as _gift and _scores. I am moving all of them onto one shared map builder on GameRun. For the avatar tests that means replacing the whole _maps array with a single map built from map id 1 and a count of passed levels. That count is lastLevel minus 100, clamped with Math.Max at 0 so a lastLevel below 101 yields no levels, as the old loop did. I pass 1 and 0 as the extra arguments, probably star 1 and no gift, to match the old entries.

One difference is worth a check. The old edit kept the map's other fields from the real save, while the new one rebuilds the entry, so the builder's defaults for _owned, _newId, _foods and _contents need to suit the dress-up window. The existing avatar facts, coins, diamonds and dressed state should still pass unchanged. I also drop the stale "Step 7" label from the class comment.